The drag-and-drop manager mishandles drops in some scene setups. If a group separator has a count of 0 in the middle, the following drag items end up in the wrong group. Whether an end object shows after a drop is checked against the wrong index. A drop is recorded as placed only when end objects are visible. Drops should land in the right group and always be recorded, whatever the visibility setting.

Right now `isPlaced` is sized from `DragEndObjects.Length`. The comment says it is indexed by `CurEndID`, which is the drag object's index parsed from its name, so it really needs one slot per drag object. I'll size it from `DragObjects.Length`. The naming loop in the setup step raises `curStep` by exactly one whenever an item crosses a group boundary. If a group in `tempArr` has a count of 0, its boundary is never skipped, so later items get names with a step that is one group off. I'll keep incrementing until I reach a group with a non-zero count. The same fix belongs in the naming loops of CleaningManager and DustbinCleanup. One edge case: trailing zero groups are never stepped past, because the loop only advances when there are items left to name.

In the drop handler, the guard before activating the end object compares `DragEndObjects.Length` to `i`, the raycast hit index. The array is indexed by `CurEndID`, so the guard should compare against that. `isPlaced[CurEndID] = true` sits inside the `EndObjectVisible` branch, so nothing is recorded when that flag is off. I'll set it right after `curObj.SetActive(false)`, so every successful drop counts. Tests should cover a separator array with a 0 in the middle and check the group names that result. They should also check that `isPlaced` is set when `EndObjectVisible` is false.